Curve Closest Point gives unreliable answers on closed polylines. Near a corner, or beside the seam where the curve closes, the reported parameter and distance can be wrong. It should return the true nearest spot on kinked closed curves, as it already does on smooth circles.

The closest-point tests so far only cover a line and a circle, including a point just below the circle's seam at angle -0.08. Those are smooth curves. A closed polyline has kinks at every vertex and one vertex that is also the seam. A search that assumes a smooth curve or starts from one seed probably settles on the wrong side of a kink. Or it may snap to the seam parameter instead of the real foot point on the last side. So I want the solver to weigh every span and both ends of the closed domain, not trust a single local descent.

For the test I build a closed square from (0,0) to (2,2) with the polyline component. Each side then takes one unit of t. From (1.98, -3) the nearest point is on the first side just short of the corner, so t is 0.99 and the distance is 3. From (-3, 0.02) and (-5, 0.02) the nearest point is on the last side just before the seam, so t is 3.99, not 0, with distances 3 and 5. I round the results to six places so that the t and distance values are pinned down.